When a battle scene loads without its Root object, pausing is broken. Tapping the pause button, resuming, or pressing the back key fails because the pause code assumes the battle controller and the battle pause state always exist. Pause and resume should still work in that case. The pause popup should open and close, the slot reels should stop and restart, and the back key should toggle between paused and running the same way it does in a normal battle.

Today `Pause` in PopupUIRoot reads `con.MissionCount` and sets `pauseBattle.pausing` without checking either one. Resume and `BackButtonAction` also use `pauseBattle` directly. `BackButtonAction` decides whether the game is paused by reading `pauseBattle.pausing`. When there is no Root, CommonData's lookup of "/Root" returns null, so `battleController` stays null. `pauseBattle` is probably missing in that scene too. The first call that touches either one throws, and the popup and reels never change. CommonData also needs a guard so it does not call `GetComponent` on a null `GameObject.Find("/Root")`.

The comment says the battle and slot pause flags always switch together. Given that, I make `pauseSlot.pausing` the source of truth for the back-key toggle, because the slot is present even when the battle part is not. Every write to `pauseBattle` gets a null check. The mission counter is shown only when a controller was passed in. Stubbing a fake controller would hide the real case, so I prefer plain guards. This assumes `pauseSlot` is always present in a battle scene; I haven't confirmed that, and it needs a look.

The test should go from StandBy into SlotBattle and deactivate Root. It should click pause and check that the Pausing popup is active and the reel is paused, then click resume and check both are cleared. It should then press the back key twice to confirm it opens and closes the pause the same way.